New rows created through the add-default path come out with inconsistent bookkeeping. In this entity, Shape, Status and ErrorBit all stay at NoChange, so a freshly added row looks unchanged. Added rows should be marked as additions still waiting to be uploaded, with no error recorded. This must match the other entities so that upload and sync logic can recognise new records the same way everywhere.

Right now AdjustValuesForAddDefault in this entity sets Shape, Status and ErrorBit to NoChange and ErrorColumnInfo to 0. The other entities each use their own values for these three fields: Added/Active, Split/Inserted, NotExist, New/Enabled, and even Japanese-named members. The error bit varies too, as NoError, Normal, OK, Waiting or update. Code that needs to pick out "new, not yet uploaded" rows cannot rely on these, and NoChange in particular hides the row as an addition. I'm settling on one convention for every entity: EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None.

Here that means changing only those three assignments. ErrorColumnInfo stays 0, and the update path (AdjustValuesForUpdateDefault) stays as it is. Several sibling entities need the same edit, and their doc comments that still mention Enabled, Normal, OK or Waiting should be corrected. Some of them lose using directives that are probably no longer needed. I still need to confirm that Add, PreUpload and None exist in the Common enums, and to find anything that compared against the old values. A test should check that an add-default row of this entity has Shape Add, Status PreUpload, ErrorBit None and ErrorColumnInfo 0, and that an update leaves all of these unchanged.